The GLONASS ephemeris store cannot be saved or restored, even though the GPS ephemeris store is gaining that ability. Anything that persists receiver state or passes it between components can carry GPS orbits but has to drop the GLONASS ones. Those then have to be collected again from the broadcast before GLONASS satellites can be used. I'd like the GLONASS ephemeris to serialise to bytes and back through the project's usual flattening interface, matching GPS. A round trip should keep every stored ephemeride per slot in its original order. Corrupt or truncated input should be refused and leave the existing contents untouched.

Right now `IGlonassEphemeris` is a plain interface with no serialisation at all. `GlonassEphemeris` keeps its data in `svs`, which maps slot values to `GlonassEphemerisSV` lists. Each `GlonassEphemeride` holds a slot, a GPS time, and four parts: position (`posn`), clock, status and M. Its public surface is getters plus a few setters. The GPS side is being made `IFlattenable`, so the GLONASS side needs the same contract, or callers will treat the two systems differently. `IGlonassEphemeris` will now extend `IFlattenable`, which means every implementation has to provide `BytesRequired`, `Encode`, `Decode`, `ReadFrom` and `WriteTo`. Any other implementors of that interface still need a look.

I'm mirroring the GPS shape on purpose. `GlonassEphemeride` gets internal static `WriteTo` and `ReadFrom` helpers. The writer takes an `IGlonassEphemeride`, so any implementation can be written. The reader builds a concrete object and fills `posn`, `m`, `clock` and `status` through their fields. Times go through `Almanac.WriteTime`/`ReadTime` and the slot through `Slot.WriteTo`/`ReadFrom`, which keeps the encodings consistent with the rest of the code. Vectors are written as three doubles.

For the container format, the existing per-SV grouping invites writing each slot with its own count. Instead I write a single total count followed by a flat run of ephemerides. Each entry already carries its slot, so on reading I can group by slot and push entries through `GlonassEphemerisSV.Add(e, MaxPerSV)`. The normal insertion path then applies the per-SV limit, and I don't need a second code path. The ordering matters here. Index 0 within an SV probably holds the newest entry, so I write from `NmrEphem - 1` down to 0, oldest first. Re-adding in that order should rebuild the same list.

The input can fail in a few ways. `Slot.ReadFrom` may reject a slot, a stream may end early, or a count may be nonsense. Reading therefore fills a fresh `SortedDictionary`. It returns false when a slot read fails, and it catches exceptions such as end-of-stream. `svs` is replaced only after everything has been read, so a bad decode leaves the object as it was. An empty store writes just a zero count and reads back empty. One caveat: a huge bogus count is only caught when reading runs out of data, so it fails cleanly but not early.

`BytesRequired` simply encodes and measures. That is wasteful, but it can never disagree with `Encode`, and ephemeris sets are small. `Encode` and `Decode` wrap a `MemoryStream` with the standard `BinaryWriter`/`BinaryReader`, the same way the GPS store does.

A test should build an ephemeris with several slots and more than one entry per slot. It should encode and decode it, then check that every field survives for each slot and index: position, velocity, acceleration, clock terms, status flags, M and time. It should also confirm that the order within each SV is preserved and that `MaxPerSV` is respected. A truncated buffer and a buffer with an invalid slot should both make `Decode` return false while the original contents stay as they were. An empty store should round-trip to empty.